The registration form's field-locking logic keys off validation result names that describe how the server arrived at a result (age thresholds, family lookup, Yakeen service exceptions, wanting to update) rather than what the person is. The server-side validation results have been reorganised around who the person is: new or valid member, patient or user, and a new member's patient file. The client must react to those categories so the right fields are editable for each case and stays in step with the server's result values.

Today the view model switches on ValidationResult and, for each case, turns the IsEnabled flags on NationalId, FirstName, FamilyName, Gender, UserName and a few other fields on or off. The cases are named for low-level conditions: NotFoundAndAgeLessThanFiftenYear, FoundInFamily, NotFoundAndAgeMoreThanFiftenYear, and three FoundHasUsername… variants tied to the Yakeen service or an update wish. The validation result type is being renamed to person-centred values, so these labels no longer compile and no longer match what the server sends.

I am keeping each branch's body exactly as it is and only retargeting the case labels. The mapping I am taking is: the under-fifteen not-found case becomes NewMember, found-in-family becomes ValidPatient, the over-fifteen not-found case becomes NewPatient, the Yakeen exception case becomes ValidMemeber, the update case becomes ValidUser, and the under-fifteen Yakeen case becomes NewMemberPatientFile. I could restructure the switch into a table of enabled flags, but the goal here is to follow the new result categories without changing behaviour, so a rename is the smallest safe step. The spelling ValidMemeber is odd; it has to match the enum member as declared, so I will check the enum itself rather than "fix" it here. ValidMemeber and ValidUser still share the same all-disabled body in the part of the switch I can see.

The enum definition and any serialisation that maps server values to it must change with this, and other places that reference the old names still need a look. A test should set each new ValidationResult value and assert the exact IsEnabled state of every field, so the mapping from old conditions to new categories is pinned down.